The doc comments for the coin/banknote template and the character describe their round colliders as "0.25 wide" and "0.3 wide". That reads as a diameter, but the values are radii. The comments should state the sizes as radii so readers don't halve or double them when tuning gameplay.

MonetaGuardieLadri's summary calls the coin a round trigger "0.25 wide". The character's summary calls its floating body a round body "0.3 wide". "Wide" suggests a diameter, but these numbers are probably what is set as the circle collider's radius in the body of each builder. I should check the code to confirm that before rewording. Someone reading the comment would otherwise picture colliders half their real size.

The fix is purely in the comments. I'll say "of radius 0.25" and "of radius 0.3". I'll leave the beam trigger described as "1.4 wide from 0.3 to 3.3 ahead" alone, because that one is a box-like extent where width is the right word, though it is worth a glance to confirm it isn't a half-size too. No behaviour changes, so there is nothing for a test to pin down beyond the code still building. Other files changing alongside may carry similar wording and are worth aligning.